On a successful AP reward claim, the event's reclaim count goes up every time, even when the player makes an ordinary claim rather than a patch (make-up) claim. This inflates the count and skews anything that depends on it. Only patch claims should increase it.

Right now ReceiveAp calls Event_Ap_Receive, and in the success callback it always increments reclaim_count on the cached AP list from GetEvent_Get_Ap_List(). That count is meant to track make-up claims, so a normal claim shouldn't touch it. The slot already knows which kind of claim it is through buttonReceiveStatus. I'll check whether it equals BUTTON_RECEVIE_STATUS.PATCH_RECEIVE and only increment when it does.

I'll read that status into a local before the API call, not inside the callback. The callback sets eventApRewardListData.status to RECEIVED, and the slot may refresh while the request is in flight, so buttonReceiveStatus could probably have changed by the time the response arrives. The rest of the success path stays as it is: status update and red-point refresh. A test should confirm that a normal claim leaves reclaim_count unchanged, a patch claim raises it by exactly one, and a failed request changes neither.